In the power-level dropdown, the extra high-power entries (shown as 36, 34 and 32 dBm, or 33 and 32 dBm for 1900) are never pre-selected when the device is currently at power level 29, 30 or 31. The list should keep showing those dBm labels but highlight the entry for the current level, so users can see the power they are actually using and do not change it by accident.

Today, when hwMaxPowerLevel is 29, 30 or 31, the code adds the extra entries with collection.Add(selected, value). The selected flag is worked out by comparing cmp to the dBm label (36, 34, 32, or 33 and 32 for 1900). As far as I can tell, cmp holds the current power level, not a dBm figure. The same branches set power2 to the level number (29, 30, 31), and the comment says levels 30 and 31 are listed as 33 and 32 dBm. So 36 == cmp and the like compare two different units. For real levels 29 to 31 they are never true, and a cmp that happens to equal a dBm number could light up the wrong entry. I still need to check where cmp is set to be sure it is a level everywhere.

The fix I want is to compare cmp with the level each entry stands for: 29, 30, 31 in the first band and 30, 31 for 1900. The second argument stays the dBm value, so what users see does not change. Turning cmp into dBm instead would mean adding a mapping that breaks from how power2 and, probably, the other entries already work. Other hwMaxPowerLevel values are not touched. A test should cover each hwMaxPowerLevel branch with cmp at 29, 30 and 31 and check that exactly the matching dBm entry is selected.